The report data builder no longer compiles against the current project model, so the data report cannot be produced. It still uses the old names for borehole positions, photo-to-borehole links, SPT and pressuremeter depths, log layers and custom unit colours, and it takes its coefficient format from a holder that is no longer available. It should build against the model as it now is and give the same report content as before: the distance matrix, the seismic coefficient table, photo titles, the log rows and the legend.

This builder reads the project model in several places, and each read uses a name the model no longer has. The distance matrix calls H.Mesafe on each borehole's Konum. The seismic table formats Ss, S1, PGA, PGV, Fs, F1, SDS, SD1, TA and TB with tr.Katsayi. Gorseller picks photos by comparing four separate ids (SondajId, CukurId, KuyuId, SiperId) to the requested id. The log rows find the SPT and pressuremeter test for each row through their UstM. The legend collects LogTabakalari and groups custom units by KullaniciRengi. None of this matches the model now, so I point each read at the current member and leave the logic around it alone.

Distance now comes from VaziyetHesabi.Uzaklik on the P position of each borehole. The matrix still computes every pair, and a borehole against itself on the diagonal should still come out as zero, so the comment there stays true. For the coefficients I use a fixed format constant, KatsayiBicimi, declared in the companion partial part as "0.000". I thought about bringing back a per-language format holder like tr, but Miktar already formats through bmr, which follows the program's active culture. The decimal separator changes with the language. The pattern does not, so a single constant is enough.

Photos now carry a group and their own id, so the filter matches when the requested id equals either Grup or Kimlik. The name used in the title is now found from the other side: the first borehole whose FotografKimlikleri contains the photo's Kimlik, and if there is none, the first pit that does. That keeps the existing rule that borehole names are tried before pit names. A photo that belongs to neither, such as a well or trench photo, keeps its bare title, as the comment says. The check that a title already starting with the name is not doubled stays as it is. If one photo id appears under both a borehole and a pit, the borehole name wins. That is the same priority as before.

In the log rows, SPT and pressuremeter tests are now placed by DerinlikM, because those tests have a single depth rather than a top. Samples and core runs are still placed by UstM. The interval is still half-open: a test with DerinlikM exactly at derinlikUst goes to the next row and never to both. Only the first match in each row is shown, as before.

For the legend, I replace LogTabakalari with Tabakalar in both places. Those are the first-appearance list of legend ids and the custom-unit loop, with boreholes still read before pits. The custom units are grouped by the untrimmed KullaniciBirimAdi together with Renk, and the first layer of each group is kept. Blank names are still dropped by the trimmed-length check. The formatters, the selector helpers and the TekAtif placeholder that this part relies on live in the companion partial part, and I need to keep those signatures in step with the calls here.

Tests should check these points. The distance matrix diagonal is zero, and a known pair gives the expected two-decimal value. The coefficients print with three decimals in the active culture, and the placeholder appears for missing values. A photo linked through a borehole's FotografKimlikleri gets the borehole name in front of its title once, and never twice. A photo linked only by Grup is still selected. An SPT at a row's lower bound lands in that row, and one at the upper bound lands in the next row. Two layers with the same custom name but different colours give two legend entries.